The detailed balance/turnover report breaks on some charts of accounts. If a roll-up account names itself as its own parent, totalling never finishes. If an account name is shorter than three characters, loading stops at that row and the report quietly leaves out every account after it. The report should always finish and include every account. A roll-up should never count itself as its own child, and a short account name should give a derived number of 0 like any other name that does not parse.

The totalling routine takes the rows whose Colums4 equals name_schet as children. It recurses into those with Colums9 "True" and adds the stored figures of the "False" ones. Nothing keeps the row being totalled out of its own child list. A roll-up whose Colums4 holds its own Colums0 is therefore selected again and again, and the recursion has no end. Throwing out such rows at load time would hide a real row. Tracking visited names would mean carrying a set through every call. The simplest guard is in the selection: the row being totalled is identified by Colums10, so I add Colums10 <> nRow to the Select filter and leave the sort order as it is. I still need to check that nRow holds the same value as Colums10 for the current row, or the filter will exclude nothing.

In the reading loop, nSecondSchet is built by indexing NAMESCHET at positions 0, 1 and 2. A name shorter than three characters throws on that indexing. The catch below it then ends the whole read, keeping only the rows read so far. I read the name once, take Substring(0, 3) when the length is at least three, and pass an empty string otherwise. int.TryParse then leaves 0, just as for "36.1", so the code that follows sees the same value it sees for any name that does not parse.

Tests should check three things. A self-referencing roll-up must total without recursing into itself. A name like "36" must give nSecondSchet 0, and the rows after it must still load. "3611" must still give 361.